Two form behaviours on the mobile client need pinning down. First, if the server answers a second time with the same data, a quantity the user then types into a numeric field should still be sent on submit exactly as typed, next to the other edited values. Second, the arrow keys should move focus from a field that the server's answer filled, not only from a field whose data is older. The form tests should fail when either of these breaks, because both lead to lost input or a stuck cursor on handheld devices.

BuildsFillsAndSubmitsForm builds the form from the definition, fills it once, edits T1 and submits with Enter on the OK button. It checks that OnSendBack carries only the changed values: T1 as "xyz" and no CB. It never sends a second answer and never types into a numeric control. So nothing covers the case where a repeated, unchanged answer leaves DynamicNumericUpDown holding stale state. That stale state could drop a value typed later, or send the wrong one.

I'll extend that test rather than write a new one, since it already has the whole submit path. Before the edits I call app.Update(CardData) a second time. After editing T1, I set N1's inner TextBox.Text to "7", because that is how a user types on the device. I don't set the value property, because the bug probably sits between the text and the value. Then I assert that app.SentField("N1").Value is 7m, a decimal. The existing checks stay in place: T1 is still "xyz" and CB is still absent. That way the second Update does not mark untouched fields as changed.

NavigatesAndValidatesOnEnter sends Keys.Down with a hard-coded 1 as the second argument to NavigateEventArgs, after app.Update(CardData) has filled the form. That number is probably the data sequence the event belongs to. A fixed 1 does not say which answer filled T1. It might match only by accident, or it might be ignored in a way that hides a real problem. Passing text.DataSequenceId ties the event to the answer that actually filled the field, which is what the device does. The test then checks that moving down from T1 lands on S1.

The production side still needs a look: how the numeric control keeps its typed text across an unchanged update, and how navigation compares sequence ids. The test comments get updated so J08 and the navigation test describe these two cases. The Enter-validation and upper-casing parts of the navigation test stay as they are.